The static constructor of TextureResolutionFormatter builds its list of texture resolutions in a local variable named shadowTextureLimit. That name is misleading because the list holds general texture resolution options, not shadow limits. Rename it to describe what it holds, with no change in behaviour.

In the static constructor of TextureResolutionFormatter, a local List<TextureResolution> named shadowTextureLimit gets four entries: 0 "Full Res", 1 "Half Res", 2 "Quarter Res" and 3 "Eighth Res". It is then assigned to _textureResolutions. The name probably came from similar shadow-related code and says the wrong thing about this list. I am renaming the local to textureResolutions so it matches the field it fills. This is part of a broader tidy-up of misleading names in the codebase.

I could drop the local and assign a collection initializer straight to _textureResolutions. I'm keeping the same structure so the change stays a pure rename and easy to review. The variable is local to the constructor, so nothing outside this file is affected. The entries, their order and the assignment all stay the same. A test only needs to confirm that GetDisplayValue still maps 0 through 3 to the same labels.